Generating the PDF report fails when a session has no recorded devices. The "Devices:" line throws instead of printing. A report should still come out with an empty devices entry when the list is empty or missing, and multiple devices should still appear space-separated.

Right now the devices line is built with Aggregate over reportData.Devices, with no seed, joining pairs with a single space. The existing comment already admits that this throws on an empty list. If Devices is null, the extension call throws as well. Either way the whole report generation aborts over one cosmetic line. I could keep Aggregate and pass an empty-string seed. But a seeded Aggregate starting from "" would put a leading space before the first device, and it still wouldn't cover null. string.Join with a single space separator expresses the intent directly. It yields an empty string for an empty sequence and gives "A B" for two entries, so the output for non-empty lists stays the same.

I'll coalesce null to Array.Empty<string>(). This assumes Devices is a string sequence, since the lambda concatenates with strings. I'll update the comment to describe the new behavior. Tests should pin down an empty list, a null list, one device with no extra spaces, and two devices joined as "A B".